The exercise screens, the video scene and the fitness workouts scene, have no tests. I want tests that open them the way the side menu does, after signing in and leaving home, without copying the menu-navigation setup that the booking tests already have.

In the booking tests, OpenConsultation signs in, waits for HomeScene, runs one frame, unloads the active scene and loads ConsultationScene additively. That is the side-menu path, but the scene name is hardcoded and the method is private, so the new exercise tests cannot reuse it. I'll generalise it into an internal static OpenFromMenu that takes the scene name, with the account defaulting to "demo@example.com" so other callers can leave it out. OpenConsultation stays as a one-line wrapper, which keeps the existing booking tests unchanged.

Putting the helper in a shared utility class is tempting. But this is the only copy, and internal visibility is enough for another test class in the same assembly to call it. The exercise test for the list and video should open ExerciseVideoScene through this helper and check the landing page and the grouped list. The push-action test sets a PlayerPrefs flag before loading, so it still does its own setup.